The launcher crashes when a prod source folder holds no files or a demoshow's list is empty. The progress step is computed by dividing by that count, and Run is called with no current prod selected. An empty show or folder should load to nothing and run nothing, not end the program.

Both loaders compute the progress step as 100 divided by a count. One divides by the number of files Directory.GetFiles returns for xnfosource. The other divides by doc.demoshow.list.Length. When either is zero, the integer division throws DivideByZeroException before the foreach even starts. Dividing by Math.Max(1, count) keeps the arithmetic for the normal case unchanged. With an empty collection the loop body never runs, so the increment value is irrelevant. I prefer this to an early return because everything after the loop still runs.

Run dereferences _current unconditionally. With nothing loaded, _current is probably null, so a null check that does nothing is the right behaviour. A test should load an empty directory and an empty demoshow list without throwing, then call Run and confirm nothing happens.